The equals and hashCode methods of Summary.Snapshot are hard to read. The cast target is named `obj` and the running hash is named `num`, so neither name says what it holds. Rename them so each method reads as what it does: a comparison against the other snapshot and a hash built field by field. This should match the other export value types. Behaviour must stay exactly the same.

Right now, equals in Summary.Snapshot casts the argument with `as` into a local named `obj`. It then compares count and sum with boxed equals, treating null as equal only to null, and compares valueAtPercentiles with equals. hashCode starts an int `num` at 1. Before each field it multiplies by 1000003, then xors in count, sum (a null contributes 0) and the list's hash. The logic is fine, but `obj` and `num` say nothing about their roles. Distribution and MetricDescriptor get the same cleanup, using `other` and `hash`, so this class should use those names too. That way the three read alike. Those other classes also drop temporary copies like `num2`. This method has none, so here it is purely a rename.

I am only renaming and not restructuring. The order of the multiply and xor steps stays as it is, and so does the null handling, because changing either would change hash values that callers may depend on. The existing comments about null handling and field order still apply. A test should pin down that equal snapshots, including ones with null count or sum and NaN sums, stay equal and hash the same. It should also check that swapping count and sum values still gives a different hash.